This export job no longer builds now that export arguments carry the export type as an enum and pages in a new form, and logging goes through a shared static logger. The export should compile and behave as before, including its failure handling and cleanup logging.

The job reads `arguments.ExportType` straight into an `int approach`. `ExportType` is now an enum, so that assignment needs an explicit cast. I keep the int rather than rewriting the method around the enum. The branching further down probably compares `approach` against integer values, and a cast touches the least code. The sibling export job already works with the enum directly, so moving this one over can come later.

Pages is declared `string[]`, but the arguments class no longer hands out strings; the sibling job held `Tuple<int, int>[]` before it moved to `var`. I'll use `var` so the local follows whatever the arguments expose. I still need to check how `pages` is consumed further down. Any code that parses or joins the elements as strings will break or need reworking. In the catch blocks, `this.Logger.LogInformationalException` no longer resolves, because callers elsewhere now use `Logger` statically. Those calls become static.

A test should pin down a few things:
- each export type still reaches the right path;
- a thrown exception still sets `ExportState.FAILED` with the standardized `FailMsg` and saves state;
- exceptions during cleanup are logged and swallowed.